The multi-item toolbar does not line up with the rest of the editor UI. Its editor property is typed as an unclear `a`, and it reads the selection through an unclear `ab` member. The single-item toolbar, the stroke style selector and the property editor are all moving to the shared `Editor` type and to `Selection.SelectedItems`. This toolbar should do the same, so the controls build together and it removes exactly what the user selected.

Today `MultiItemToolBar` declares `_Editor` and the `Editor` property as type `a`. The delete handlers take their items from `Editor.Selection.ab`. The multi-delete gathers `ab` into `TRemove`. It then walks the same list by index and adds `GetRequiringFriends` for every item cast to `EditItem` with `Locked = True`, skipping a Nothing result. The single-delete exits unless `IsOneSelection` holds, then takes `ab(0)`. The sibling controls are switching to the `Editor` type and `SelectedItems`, so this toolbar is the odd one out. Its setter also passes `_Editor` to `ReOrderEditor.Editor`, which `SingleItemToolBar` now feeds an `Editor` as well.

I'll change the field, the property and the setter parameter to `Editor`, and replace each `ab` access with `SelectedItems`. The behaviour stays as it is. Gathering everything before the first Remove call still matters, because removing items probably changes the live selection. Indexing at 0 stays guarded by `IsOneSelection`. I am not adding a compatibility alias for `ab`, because the other controls are dropping it too. I still need to check that `Editor` exposes the inner `Editor` member used for `Remove` and `VFrame`, and that `ReOrderEditor.Editor` accepts the new type.

A test should first confirm that the project builds. Then it should check that multi-delete removes every selected item and also the requiring friends of locked items only, and that an item with no friends adds nothing. Last, single-delete should do nothing unless exactly one item is selected.